Entity timers are read in several places by bare index: Timers[1], Timers[8], Timers[12], Timers[18], Timers[19], Timers[20], and Timers[0] in the thrown-object code. Those same timers are advanced and reset elsewhere by their TimerNameType name. Readers can't tell which timer a number means without looking up the enum, and the comments have to explain it. If the enum order ever changes, the two kinds of access will quietly refer to different timers. Every access should name its timer the same way, and gameplay behaviour should stay exactly as it is now.

Right now the entity update code drives its timers in two styles. Calls such as updateTimer(TimerNameType.FREEZE_TIMER_NAME, ...) and resetTimer(Common.TimerNameType.FORCED_JUMP_TIMER_NAME) go through the enum. Reads and forced completions index the Timers array with literal numbers. The freeze tint/flash logic checks Timers[1].PercentDone() against .8f. The pickup and thrown branches call Timers[20].ForceComplete() to cut a squish short. The walker's wait branch checks Timers[8].CurrentMilliseconds > 0. The spitter reads Timers[12] at .8f and .6f. The greyed-out scale effect and the post-death scale lerp read Timers[18]. The growth-after-death block checks Timers[19].MaxMilliseconds != 0. Comments sit next to several of these just to say "Timers[N] is read here as the X timer".

The mismatch is the real problem. The number and the enum member refer to the same slot only because the enum's values happen to match. Nothing ties them together in the code. Reordering or inserting an enum member would move every updateTimer call but leave the literal reads pointing at the old slots. The freeze flash would then watch some other timer, and nothing would fail at compile time.

I'll replace each literal with a cast of the matching enum member. In this file that means FREEZE_TIMER_NAME for 1, WAIT_TIMER_NAME for 8, SPIT_TIMER for 12, SCALE_TIMER for 18, BIGGER_AFTER_DEATH_NAME for 19 and SQUISH_TIMER for 20. In the other files it means SQUISH_TIMER in the hourglass contact handler, FREEZE_TIMER_NAME for both sides of the horizontal-fire collision, and FORCED_JUMP_TIMER_NAME for the random 100–299 ms delay set on Timers[0] after a throw. I also considered adding a small accessor keyed by the enum, or a set of named integer constants. Constants would duplicate the enum and could drift from it. An accessor is a wider change than this needs. A cast inline keeps the array access the rest of the code already uses and makes the enum the single source of truth.

The mapping from number to member comes from the enum names already used next to each read. In the freeze branch, updateTimer(FREEZE_TIMER_NAME) sits right above the Timers[1] check. In the spitter, updateTimer(SPIT_TIMER) sits just before the Timers[12] reads. For WAIT_TIMER_NAME and BIGGER_AFTER_DEATH_NAME, the updateTimer call sits just inside the branch that reads the timer. The comments confirm the rest: the hourglass comment ties 20 to a squish in progress, and 18 is the scale timer. Before I rely on this, I still need to check the enum declaration and confirm that each member's underlying value equals the number it replaces. If they all do, the change alters no behaviour. If one doesn't, the literal was reading a different timer than its comment claimed, and that needs its own decision rather than being folded in here. I also need to search the rest of the project for any other literal Timers[...] or p.Timers[...] indexing so none is left behind.

The explanatory comments change as well. Lines like "Timers[12] is read as the spit timer" become redundant once the code says SPIT_TIMER, so I'll reword them to describe the effect: the 60%/80% spitter warning, the light-blue tint and the last-20% freeze flash, and the growth that creeps 0.7% per frame. The hourglass and horizontal-fire comments in the other files should stop mentioning "timer 20" and "timer 1" too.

A useful test would assert that each enum member used here casts to the index the old code used: 0, 1, 8, 12, 18, 19 and 20. That locks in the current behaviour and fails loudly if someone reorders the enum. A behavioural check is also worth having. After updateTimer(X, n), Timers[(int)X] should be the timer that advanced, and force-completing SQUISH_TIMER during pickup should stop squishing.